The equipment transfer controller accepts transfer posts without the form's request verification token, unlike what the other controllers are being moved to. Looking up the current location for an unknown or stale equipment ID throws a server error. The lookup should return an empty answer instead.

Today the POST `Transfer` action carries only `Authorize` and `HttpPost`. I am putting `ValidateAntiForgeryToken` on it, matching the Create, Edit, Delete and BatchDelete posts in the equipment, owner, location and vendor controllers. For this to work, the transfer view must emit the token inside its form, and any script that posts here must send it too. That still needs a look, or real transfers will start being rejected.

`GetEquipmentCurrentLocation` uses `Single`, which throws when no equipment matches the ID. The caller is probably an AJAX script that gets a 500 error. `isMaintenanceOverdue` would also be handed nothing to work with. I am switching to `SingleOrDefault`. On null, the action returns the same JSON shape the script probably expects: empty `location` and `station`, `pendingMaintenance` false, and `AllowGet`. I prefer this to `HttpNotFound` so the script can simply clear its fields. Tests should pin down that an unknown ID yields exactly that payload, that a known ID still returns its data, and that a transfer post without a token is refused.